The test fixtures set up the same water application by hand in more than one place, and the copies have drifted. The dialog tests use a different bore and pressure from the specify-meter tests. I want one shared starting state that every test uses, so the fixtures agree and a later change to the baseline only has to be made once.

Today SpecifyMeterTests.OpenSpecifyMeter and DialogTests.StartProgram each call InitializeGlobals and then fill in the pipe and the three process conditions themselves. The values differ. The specify-meter tests use a 4.026 in bore and 120 psi-A. The dialog tests use a 3.826 in bore and 50 psi. I'll move one version into the TestHelpers module next to UseTemporaryApplicationsDatabase, and have both fixtures call it. I'll keep the specify-meter values: 4" OD, 4.026 bore, 100 gal/min, 120 psi-A, 70 F, 62.3 lb/ft^3 and 1 cP at min, nominal and max. Those match a real 4" ANSI bore, and the meter set up in that test has a 3.826 bore of its own.

StartProgram will call the helper before UseTemporaryApplicationsDatabase, so the order relative to InitializeGlobals stays the same. The specify-meter fixture also set ApplicationPipeType to "ANSI Pipe", and the helper does not. I need to check that InitializeGlobals leaves that type where the sizing expects it. The dialog tests now run at a higher pressure and a wider bore, so any expectation tied to 50 psi or 3.826 in needs a look. The existing dialog and specify-meter tests should still pass unchanged once both use the shared state.